When a host creates a lobby and leaves before anyone joins, other players may still see that lobby in their list. A lobby with no one left in it should disappear at once, so nobody can try to join a dead game. The test should also check what the host sees after leaving, not the exact wording of the log.

The lobby tests in LobbyTests run each player's commands in a fresh Steam world. ClientLeavesHostStaysThenHostShutsLobbyAndCanHostAgain only covers a host leaving after clients have joined. No test checks a lonely host who creates a lobby and leaves right away. I am adding a first step: alice creates a lobby, alice leaves, then bob lists lobbies, and the run output must contain no LobbyButton. The rest of the test then checks that alice can still create and host again after that early leave. The test's last line still checks that creating a lobby shows a single PlayerCard.

The old check on alice leaving matched "Leaving Steam lobby" followed by the header for alice's screen. That ties the test to the log text and to where the log appears in the output, which probably shifts with the other changes. What matters is that alice lands back on FindLobbyPanel, so I check Screen("alice leave") for that instead. In the driver, I am also taking the Program type from each assembly as it loads, so the player comes from the last one, Example, rather than from the order of context.Assemblies.